In both Step2 field-adding handlers of the query form, the selected list-view items are copied by hand with a loop. This boilerplate is repeated in each handler and in a sibling form. I want a shorter snapshot of the selection that behaves exactly as it does today.

Today, Step2_AddFieldBtn_Click and the other-keys branch of the second handler each build a new List<ListViewItem> and fill it with a foreach over Step2_QueryFieldListView.SelectedItems. The comment gives the reason for the copy: every add refreshes the query list and clears its live selection. Iterating SelectedItems directly would lose items partway through. The snapshot itself has to stay. Only the way it is written changes.

I'll replace each loop with SelectedItems.Cast<ListViewItem>().ToList(). The ToList() is essential. A bare Cast() is lazy, so the loop would read the live collection after the first add had already emptied it. The copy keeps the original selection order, and the early return when Count is 0 still runs first. This file probably needs a using for System.Linq, which I still need to check. The sibling form has the same pattern and gets the same treatment. A test should select several fields and trigger each path, then confirm that every one of them is added in order and that an empty selection adds nothing.